Our ZDO keys, RPC names and input-hint identifiers are string literals scattered across several files: "TC_HintMain", "TC_HintCallMod", "TC_Snap", "TC_Recall", "TC_Tgt" and others. Close-formation distances and timing values are also repeated as bare numbers. A typo or rename in one place silently breaks sync, hints or behaviour. Each name and tuning value should be defined once and used from there, with no change in behaviour.

Right now this file builds the gamepad hints by passing the literals "TC_HintMain"/"TC_HintMod" and "TC_HintCallMain"/"TC_HintCallMod" to PadCombo. The recall path writes the snap flag with z.Set("TC_Snap", true). Other files do the same kind of thing with "TC_Recall", "TC_RecallRetry", "TC_Leader", "TC_DownLeft" and "TC_Tgt". They also repeat close-mode numbers such as 0.7f, 0.3f, 1.5f and 0.25f, and the 4f window passed to RecentlyCalled. When the writer and the reader of a ZDO key each spell the name on their own, nothing ties them together. A mismatch gives no error and just reads the default.

I'll route each name through one owner. The hint names go on TameCompanionsPlugin, since that is probably where the hint entries are registered, and the snap key goes on CompanionController as K_Snap. The RPC names and the target key live with CompanionManager and TameCombat, and the close-mode numbers and the disengage window with CallCommand. The values must stay exactly the same strings and numbers, or old saves and peers on an older build stop matching. That matters most for ZDO keys and RPC names. I still need to check that the strings behind the new constants are byte-identical to today's literals. A test should assert each constant's value, and confirm that a recall still sets the snap flag that the companion reads back.